In the chorus room, a 108 "perfect" message is sent out on the same event as volume refreshes. Listeners that expect a null payload and then read the volume list receive perfect data instead. Perfect results need their own event so volume handling stays correct.

Right now `_OnMsg108PerfectEvt` casts its payload to `Chorus108PerfectData` and dispatches it as "CHORUS_ROOM_REFRESH_VOLUME". The volume handler dispatches that same event with a null payload after storing `_VolumeList`. A comment explains the overlap: null means "read VolumeList", and a non-null payload is the perfect data. That makes every volume listener branch on the payload. Any listener that ignores the payload re-reads a volume list that has not changed, and any listener that casts it wrongly can break. I am giving the perfect message its own event, "CHORUS_ROOM_PERFECT", which carries the data. I am not adding a flag or wrapper type, because a separate event name keeps both payloads plain.

The volume path stays as it is, and I am trimming its comment to describe only the null payload. Listeners that currently handle perfect data inside the volume callback probably need to move to the new event, and I still need to look for them. A test should check that a 108 perfect message fires "CHORUS_ROOM_PERFECT" with its data and no longer fires the volume event.